Several UI scripts call uGUIPlayTool's helpers in a receiver form, such as x.ToggleVisible(b), list.SyncDynamicScrList(…), this.Visible(child, b), this.GetLanguage(id) or a bare go.Visible() meaning "show it". None of these resolve today, so the scripts do not build. I want every one of those call forms to compile and to behave exactly like the matching uGUIPlayTool helper. A call to Visible with no argument should show the object. Getting this right matters because the whole UI layer depends on these helpers, and the build is blocked until the calls resolve.

Right now ExtensionFunction has two forms of Visible, one on Component and one on GameObject, and both require the bool. The Component form returns early when the object is null. The GameObject form calls SetActive only when activeSelf differs from b. Nothing in the class lets a script write this.Visible(child, b) from a MonoBehaviour. Nothing lets a script call ToggleVisible, ToggleUnityComponent, LoadTextruePrefab, GetLanguage or SyncDynamicScrList on a receiver, so those call sites fail to resolve.

I don't want to rewrite every call site as a static uGUIPlayTool call. I also don't want to turn uGUIPlayTool itself into an extension class. Instead I'll give b a default of true and add thin extension forwarders to uGUIPlayTool. The forms that take a MonoBehaviour ignore the receiver, which exists only so that this.X(…) resolves. I keep the unclear name LoadTextruePrefab as it is, because that is the name callers use. GetLanguage forwards to langid.GetLanguage(), which probably already exists as a string extension. I also need to check that Image and List<GameObject> resolve in this file's usings.

Overloads are my main worry. ToggleVisible(this Component, bool) and ToggleVisible(this MonoBehaviour, Component, bool) differ in arity, so they should not clash. this.Visible(true) still binds to the Component form. A null com passed through the MonoBehaviour Visible reaches the Component form's null check. How null behaves in the ToggleVisible forwarders depends on uGUIPlayTool. Some callers, such as StoreView and UIDynamicMsg_InfoPop, now pass explicit trailing arguments, 0 and -1. The forwarders I add always pass every argument, so I should look for other call sites that relied on omitted arguments. A test should confirm that a bare Visible() activates an inactive object. It should also confirm that each forwarder does the same thing as the static helper it wraps.